In PieChartLayout, the attached property registered as "PlottedColorProperty" is backed by a static field named PlottedColorValueProperty. That breaks the usual WPF naming pattern, so the field does not match the registered name or its SetPlottedColorProperty/GetPlottedColorProperty accessors. The field name should follow the convention so tooling, XAML and readers find it where they expect.

Right now the dependency property is registered with the name "PlottedColorProperty", inherited, with a default of "". Its backing field is called PlottedColorValueProperty, and the doc comment even warns that the field name differs from the registered name. WPF convention says a field should be the registered name plus "Property", which gives PlottedColorPropertyProperty. That looks awkward, but it matches what PlottedProperty already does beside it. I'm renaming the field and keeping the registered name, because XAML and any markup that sets it use the "PlottedColorProperty" attribute and the accessor method names. Changing those would break callers.

The setter and getter have to point at the renamed field. The comment can shrink to saying the property is inherited like PlottedProperty. Any other code that refers to PlottedColorValueProperty by name, such as metadata lookups or callbacks, probably needs updating, so I'll search the whole project for it. A test should check that setting the value on a parent is inherited by children and that the default is "".